The frame-stepping and contact-delivery helpers live only inside the test base class, so a standalone example program that loads "Level0" and drives the level cannot use them. Both the example and the tests should share one set of host helpers that behave the same way.

Right now `LevelTest` owns three protected helpers: `Until`, `Touch` and `Begin`. `Until` steps `Engine.Step()` until a condition holds and fails through `Assert.True` once 1000 frames pass. `Touch` sends a trigger message carrying `level.playerCollider` to a component's game object. I want an example program that walks through the level and prints what happens, and that program has no test instance and no xunit assertions. So I am moving these helpers into a public static `Host` class. There, `Until` throws a `TimeoutException` at 2000 frames instead of asserting, and it returns the frame count so the example can print it. `Touch` takes the collider from `Level.current`, because it no longer has a `level` field to read. I am also adding a `Walk` helper there.

`Begin` stays in `LevelTest` but calls `Host.Until`, and `using System` can go because `Func` is no longer referenced. `DoorTests` and `TrailTests` then need `Host.Touch` and `Host.Until` in place of the inherited calls. The existing door and trail tests should behave as before. A timeout now surfaces as an exception rather than an assertion message.